The folder-picker dialog opened when browsing for a target path on the Hyper-V host is never disposed after it closes. Each browse leaves a form and its resources behind until finalization. The dialog should be released as soon as the user confirms or cancels it.

Right now the method builds a SelectFileDlg with directory selection and a TargetConnection made from Host.Name and the scope's options, or null options when there is no scope. It centres the dialog on the parent, shows it modally, and copies SelectedEntry into path on OK. A form shown with ShowDialog is not disposed when it closes, so the dialog and its handles stay alive until the GC gets to them. The same leak pattern is being fixed in the sibling wizard's folder picker, in both GetCredentials helpers and in the background ESX connection dialog, so this one should match.

A using block is the simplest fix, and it covers both exits: the early return true on OK and the fall-through to return false. The object initializer can go straight into the using header. StartPosition, the OK check and reading SelectedEntry all move inside the block, so SelectedEntry is read before disposal. The result and the value of path do not change. A test should check that path holds the selection after OK, that false comes back on cancel, and that the dialog ends up disposed in both cases.